When a Body cell fails to parse, or a person's output file ends up with no body data, the component reports this only through its status output. A later status write overwrites it, so the user never sees these problems. They should stay visible as warnings on the component.

Right now, when parsing the Body column throws, the row is written with "[]" and the loop goes on, and the error text goes to output 0 via DA.SetData. The same happens when a file gets no body data, that is, when hasWrittenData is false. Output 0 is a single slot, and the component probably sets its final status there later. Any later write replaces the earlier message. A second bad row also overwrites the first. That is the cause of the lost diagnostics. Each event should become a Warning-level runtime message through AddRuntimeMessage. Those messages pile up instead of replacing each other, and they show on the component itself.

I am not choosing to collect the messages into one string for output 0. That would still compete with the final status. The "[]" fallback and the continue behaviour stay as they are. The comment above the no-data check needs to explain that the final status would overwrite it. The other SetData calls should still be checked. A test should feed in a malformed Body cell plus a person with no data, and confirm that both warnings are present after the run and the final status is still set.